In the environment builder, some local names no longer say what they hold, and that makes the code misleading to read. The three index lists for the continuous coastal bank mesh are called grass and wall, which do not match the bands of weathered earth, rock and wet rock that the bank is probably drawn with. In the tussock loop, a variable called offset actually holds a world position. I want these names to match what they hold, with the generated scene left exactly as it is, so later edits to the coast and planting code start from accurate names.

The coast builder walks the rings and segments. For each quad it picks one of three index lists based on a material value of 0, 1 or 2. Those lists are then passed to EnvMesh in that order as the submeshes of "Continuous weathered coastal bank". The lists are named grassIndices, rockIndices and wallIndices. This bank is a weathered coastal slope, so "wall" says nothing about the third band. "grassIndices" is also easy to mix up with the separate grass mesh used for the tussocks a little further down. The names I want are earthIndices and wetRockIndices, which probably match the materials assigned to those submeshes. I still need to check the material array where the coast object is created, to be sure slot 0 and slot 2 really are earth and wet rock. In the tussock loop, offset is the plant anchor plus a per-clump shift, so it is an absolute position. It goes into EnvObject's position argument, and calling it position states that directly.

I am keeping this to renames only. I will not reorder the submeshes or change how the material value is mapped to a list. The ternary chain, the AddRange winding (a, b, c, b, d, c) and the order of arrays given to EnvMesh all stay the same, so the submesh indices still line up with whatever materials are bound. The seam handling in EnvCloseNormals is not affected. I am making the same kind of clarity fixes in other files: the container rib loop variable, the fan guard half-length, the cached pose copy, and the HUD center-column bounds.

Because nothing changes at runtime, the useful test is a regression check. The coast mesh should have the same vertex count, the same three submeshes with identical triangle lists in the same order, and the same normals. The tussocks should be placed, rotated and scaled exactly as before. A build should also confirm no stale references to the old names remain.